Org command tests only get a command's printed output when the command succeeds. If it throws, everything it printed is lost. A deploy that fails has to be tested for the failure report it prints before it throws, so the org fixture must let a test keep the output of a failed run.

Right now the fixture's RunCommandAsync passes to TestHost.RunCommandAsync. That method makes its own StringWriter, points Console.Out at it while the command runs, and returns the text only when the run finishes normally. If the command throws, the finally block puts the console back, and the StringWriter is never seen again. So a test that expects a deploy of a broken component to print its failure and then fail has nothing to assert on. Catching the exception inside TestHost and returning the text would hide the failure, which the test wants to assert on as well.

What I want is for the caller to own the writer. TestHost gets an overload that takes a TextWriter, and the current string-returning method calls it with its own writer. The fixture gets a matching overload that puts OrgArguments in front, the same way the existing method does. It returns a plain Task, so a test can assert that the call throws and still read the writer afterwards. The new deploy-failure test should check both things: the exception is raised, and the printed failure is in the writer.